The settings-loading code in the Bingo form is cluttered with needless temporaries. Strings are declared as string.Empty and then immediately reassigned from the config. Fonts are parsed into a local only to be assigned to a label on the next line. A second FontConverter is created even though one is already in scope, and the voice-list loop stores each description in a variable before adding it. Tidy these spots so the code reads directly, without changing any loaded value or behaviour. This is part of a wider cleanup of similar patterns in the project.

In the form's loading code, values read from `cf` go through throwaway locals. `sMainTitle` and `sHuanYing` are initialised to `string.Empty` and then overwritten by `cf["MainTitle"]` and `cf["HuanYing"]` on the next line, so the initial value is never observed. The font blocks for the title, the BingoNum label and the start button each convert a string with `fc.ConvertFromString`, cast the result to `Font` into `f`, and then assign `f`. The sub-title block builds its own `fci` FontConverter, although `fc` was created a few lines above and is used the same way. In the voice enumeration, `valVoice` exists only to be passed to `lst.Add`.

I want to collapse each of these to a single expression. I'll declare the strings with their config value directly, assign the converted font straight to `lblTitle.Font`, `lblTitleFu.Font`, `lblBingoNum.Font` and `btnStart.Font`, and reuse `fc` for the sub-title. I'll add `GetDescription(0)` straight into the list. Reusing `fc` is fine because a FontConverter instance is only a parser here, with no per-use state that matters. It is declared at method level above the `if` that uses it, so it is in scope for the sub-title block and for the later ones too. The other option, extracting a helper for the repeated "read key, convert if non-empty, assign" pattern, is more than this cleanup needs. The blocks differ in their target controls, and some also have colour handling. Inlining keeps the diff mechanical and easy to review.

Nothing about edge cases changes. The `string.IsNullOrEmpty` guards stay, so a missing key still leaves the control's default font or text untouched. A malformed font string still throws from `ConvertFromString` exactly as before, since the call and cast are unchanged, only unwrapped. The order of evaluation inside the voice loop is the same.

The same pattern appears in the save path and the logo mouse-up handler elsewhere. Those get the matching treatment so the codebase stays consistent. A test should load a config with a title, a sub-title font and a button font set and check the controls receive identical values to before. It should also confirm that an empty key leaves defaults alone, and that the voice list returns the same descriptions in the same order.